The test that checks a clicked link opens the registered browser leaves things behind after it runs. It writes a fake browser script and an output file under /tmp and never removes them. It also creates registry keys under HTTP\shell\open\command that persist after the run. The result is that later runs, or other tests, find stale state. The test should clean up everything it creates, whether it passes or fails. Keys that existed beforehand should be restored to their earlier default value and not deleted.

Right now the test calls CreateSubKey on HTTP\shell\open\command under ClassesRoot and saves the key's default value. It then points that value at a shell script in /tmp and raises OnLinkClicked on the form's richTextBox1. Its finally block only restores or deletes the default value. If the test had to create any part of the HTTP\shell\open\command chain, those keys stay behind for good. The script and the output file it writes are never deleted either. The polling loop and the assertion come after the finally block, so deleting the output file inside finally would run before the file is read.

To fix this, before creating anything I check which part of the chain is missing. I walk HTTP, HTTP\shell, HTTP\shell\open and the command path in order and take the first one whose OpenSubKey returns null. Deleting the subkey tree from that point removes exactly what the test added and leaves alone any keys that already existed. When nothing was missing, I fall back to the current value restore. When the whole chain is new, deleting the default value alone is not enough, so the created branch takes priority. I move the wait loop and the assertion into the try block so they run before cleanup, and the file deletions go into finally.

The check itself stays the same. The output file must contain "http://example.com/page\n" within the polling window. What changes is that no registry keys, script or output file remain afterwards, and on a fresh environment the HTTP key is removed entirely.